Several properties on the composite beam-to-column joint classes have names that do not match what they hold. What is called bolt row spacing is really the partial safety factor γM0; haunch depth is γM2; bolt column spacing is γM1; slab concrete strength and steel yield strength are γc and γs; shear stud spacing is the distance a_cs; and the stiffened/unstiffened flags really mean double-sided/single-sided. Formulas like resistance divided by "BoltRowSpacing" are unreadable and easy to get wrong. I want every joint class to use names that match the meaning, with no change to computed results or reports.

Right now the joint calculation passes values with misleading names into every component. `CBeamFlangeAndWebInCompression_Cpnt.SetData_SafetyFactors` and the contact-plate component receive `BoltRowSpacing`. `EN1993_1_8.F_b_Rd` gets `HaunchDepth` where its bearing formula needs γM2. The web shear component gets `(BoltRowSpacing, HaunchDepth, SlabConcreteStrength)`, and the web compression one gets `(BoltRowSpacing, BoltColumnSpacing, SlabConcreteStrength, NaN)`. Plate compression and axial resistance divide by `BoltRowSpacing`, and patch loading divides by `BoltColumnSpacing`. The lever arm subtracts `ShearStudSpacing`, and the slab component is set up with `IsStiffened` and safety factors `SlabConcreteStrength, SteelYieldStrength`. Read by position, each of these slots is plainly a partial factor or a distance, so the values are probably right and only the names are wrong.

The cause is naming, not arithmetic. Because the names are wrong, the comments are wrong too: "divided by the safety factor BoltRowSpacing", and the halving of support bearing described as stiffened versus unstiffened. Anyone checking this against EN 1993-1-8 has to work out the real meaning from the call signature. A plain-looking edit, such as putting a real bolt spacing into `BoltRowSpacing`, would quietly corrupt every resistance that uses it. The boolean is the worst case. `supportBearingResistance` is halved under `IsStiffened`, `slab.SetData_General` receives it in the slot next to `JointConfig`, and the moment and stiffness branch depends on it. Its meaning in every use is whether the joint is double-sided.

I am renaming the properties themselves rather than adding correctly named aliases next to the old ones or only fixing comments. Aliases would leave two names for one value, and the confusion would come back the next time someone picks the wrong one. The same properties are used in the sibling joint classes, which set up the same flange, contact-plate, web-shear, web-compression and slab components. One of them also feeds γM2 into the bolts-in-tension setup, and γM2 and γM0 into the minimum weld formula. All of them have to move together, along with their comments. Probably the declarations and any serialization or UI bindings for these properties need the same rename, and I still need to check those so stored data keeps loading.

Every rename must be one-to-one. `BoltRowSpacing` becomes γM0, `BoltColumnSpacing` γM1, `HaunchDepth` γM2, `SlabConcreteStrength` γc, `SteelYieldStrength` γs, `ShearStudSpacing` a_cs, `IsStiffened` IsDoubleSided and `IsUnstiffened` IsSingleSided. Any mismatch, for example γM1 where γM0 belonged in the web compression call, would change numbers without any error. The report row 15534 that prints the factor next to plate compression should show the same value under its proper meaning.

Two conditions read oddly once renamed. The seismic heading check becomes "not double-sided or not single-sided", and the web table guard becomes "single-sided or double-sided". I am keeping their behaviour unchanged here, but they still need a look afterwards. The comment on the moment branch also changes so that it describes the single-sided case that the `IsDoubleSided` guard excludes.

A test should fix the numbers in place: run representative single-sided and double-sided joints through the calculation and compare bearing, plate compression, plate axial, patch loading, lever arm, slab resistance, moment resistance and initial stiffness with the values from before the rename. It should also check that the support bearing sum is halved only for double-sided joints, and that the printed output, including the row that shows γM0, comes out the same.